The asset definition loader bounds its file read to the caller's cancellation token through a custom `Wrap` extension. The read should honour cancellation through the standard mechanism instead. Callers must keep being released promptly when they cancel, and the comment must describe what the code actually does.

Right now the loader gets the definition path from `_assetIndex`. It then reads the JSON through `_fileSystemProvider.ReadAllTextAsync`, which takes no cancellation token. To keep cancellation working, the resulting task goes through `.Wrap(cancellationToken)`, and the comment next to it explains exactly that. The project is moving to new DTO names and enum values elsewhere. I want this spot to use the framework's `Task.WaitAsync(CancellationToken)`, which has the same effect: the awaiting caller stops waiting when the token fires, and the underlying read keeps running in the background. I'm not trying to make the file system call cancellable itself.

The change is to call `WaitAsync` with the same token, keep `ConfigureAwait(false)`, and update the comment. I still need to check whether `Wrap` has other callers before anyone thinks about dropping it. A test should confirm two things: a cancelled token makes the await throw `OperationCanceledException` even while the read is still pending, and an uncancelled read still returns the parsed definition.